Across the game code, events are fired through FGameRoot.rootEventDispatcher using bare numeric literals such as 2683u and 2790u. The numbers say nothing about what each event means. Listeners and senders can also drift apart without anyone noticing. Every fire site and switch case should refer to events by meaningful names, and runtime behaviour should stay exactly as it is.

In FPVPManger, two events are fired with magic numbers. The first is 2683u, fired after the game UI is activated, with FPlayerController.Instance.MyPawn as its parameter. The second is 2790u, fired after the token soldier data is copied, and the notify handler returns false right after it. FPlayerController fires 2683u too, and it also switches on 2683u in OnFireEvent. Nothing ties the sender to the receiver except the literal value. The project already has named event constants on GameLogicEventDefs. PLAYER_CONTROLLER_READY is probably 2683 and Event_KOF_Cfg_Update is probably 2790, and I still need to confirm both. I'll replace each literal with its named constant rather than adding local constants or comments, so there is one source of truth.

The payloads, the sync or async choice and the return values stay unchanged. Because the constants must be usable in case labels, they have to be const. I'll make the same substitution everywhere else: FFreeMover, FPlayerController, the challenge, task and festival managers, and so on. A test should check that every constant equals its former literal, and that a listener for PLAYER_CONTROLLER_READY still receives the pawn.